The bootstrap that builds the lobby scene for tests leaves out pieces that the lobby reaches once login succeeds. There is no frame manager object. The notice popup has no popups parent. The bingo board has no units, bingo lines or buttons. The cosmos block-collection panel has no reward frames. The lobby's texts have no per-language slots. So the lobby probably cannot finish setting itself up under test. The goal is a scene complete enough for the full post-login path to run, so that tests can check the real result, such as the ranking list holding the user's row plus the add-friend row.

The bootstrap already builds a lot by hand. It creates the stage's fever-time sprites and animations, the popups and loading objects, the Lobby with its login entries, the ranking list under the main board, and the ItemShop with its items, slots and change effects. Once it builds the shop, it stops. The lobby controller's other members are left alone: `_noticePopup`, `_BingoQuest` and `_blockCollectionEventManager._cosmosEvent`. So are the `GlobalText` components. Their array fields are probably still null, and any lobby code that indexes into them after login will likely fail. That would stop the ranking list from ever being filled past its first row.

I want the login test to assert what a real lobby shows. That means two ranking rows, the user's row and the add-friend row, with `MyIndex` at 0. To reach that point, the rest of the post-login setup has to run without hitting a missing reference. I'll fill in each gap with the shape the game code expects, not with minimal stubs.

A frame manager is likely looked up as a scene object, so I'll create a `FrameManager` GameObject next to "popups" and "loading". The notice popup needs its `_popups` parent, and the simplest source is `control._popups`, which the shop already uses. The bingo board is a five-by-five grid. I'll give it five `LpBingoRow` objects, each holding five `LpBingoQuestUnit` children named unit0 to unit24 in row-major order. It gets five horizontal lines, five vertical lines, two diagonals and two buttons. `LpBingoRow` keeps its units in a non-public `_BingoRow` field. I'd rather set that one field by reflection here than make it public only for a test scene. The cosmos panel gets three `EventBallFrame` children in `_frameList`.

For the text slots, `GlobalText.GetLanguageIndex` returns 0 to 5, so each `globalization` array needs six entries. I'll loop over every `GlobalText` under the lobby with `GetComponentsInChildren<GlobalText>(true)`. Passing `true` also catches inactive children, such as popups that start hidden. Setting the arrays after the shop is built means the shop's own texts get slots too. Any text added to the lobby after this point would miss out, so this loop has to stay last among the lobby wiring.

The counts matter. Five by five and two diagonals follow a standard bingo board. Three cosmos frames and two bingo buttons have to match whatever the lobby code indexes. I should check those uses so the arrays aren't too short. The `Child` helper is used with a component type in the same way everywhere else, so the new children follow the existing pattern and end up under the right parents. I also need to check that `_BingoQuest` and `_cosmosEvent` are non-null by this point. They probably come from the same scene setup as the shop, but if either is null the bootstrap itself will fail.

The test should pin down the full post-login state. Login should succeed, hearts should be 5 and the level text "1", as before. The ranking list count should now be 2, with `MyIndex` equal to 0. That shows the user's row comes first and the add-friend row is appended. If the bootstrap misses any piece, this assertion is where it will surface, since the list only reaches two rows once the whole lobby setup runs through.